The example host can only start the NinjaTrader provider. Users who want to drive the X_TRADER-based provider from the command line have no way to do so. The host should also accept `tt` as a first argument, and its usage message should list it.

Right now Start switches on the first argument and knows only "ninja". For that case it registers the NtProvider assembly with Bridge and creates the provider through Bridge.New, passing a Ninja_Listener that writes to the output and, if given, an optional event name. Any other argument returns null, and the caller then prints "usage: example ninja [eventName]" and exits with 2. The TT adapter now exists as TtProvider, but nothing in the host reaches it.

I'll add a "tt" case that follows the ninja case: register the TtProvider assembly, then call Bridge.New with TtProvider's full name and a listener made by Listener.Create<tt_interface.TT_Listener>. No event-name argument goes to the TT provider. I'll also extend the usage text to name tt. Whether TtProvider's constructor really takes only the listener still needs a look. A test should check that "tt" yields a provider whose first output line is add_listener with the TtProvider name, and that unknown arguments still return null.